When the receipt printer prints EMV card data, the AID value is used exactly as stored, so any leading or trailing whitespace ends up on the receipt. The AID should be trimmed, like the other EMV values, so the printed receipt is clean and consistent.

In this EMV block I look up the AID entry by comparing EmvDataSetPropertyName.Trim() against "AID". I then take EmvDataSetPropertyValue raw. The CVM check a few lines later trims its value before comparing it to "Pin", and the existing comment says the Print path compares trimmed values too. So the AID is the odd one out. If the source data pads values, the untrimmed AID carries that padding into whatever output or comparison uses it next.

The smallest fix is to call Trim() on the value inside the Select, so aid is trimmed before any later use and every downstream consumer sees the same text. I'll also update the comment. One edge case needs care: if EmvDataSetPropertyValue can be null, Trim() would throw where the old code passed null through. The CVM path already assumes its value is non-null, so it's probably fine, but that needs a look. A test should feed an AID value with surrounding spaces and check that the trimmed value is printed.